The reminder entry's contact lookups no longer line up with the Atlas URI and directory-search APIs this project builds against. Several enum members used here, namely the URI kinds passed to ATUri, the FullMatching request mode and the Full sort mode, probably no longer match what those libraries expose, and related model files need the same alignment. Reminders must still resolve their contact from a stored vdir reference, a user GUID or a phone number, including the full-text fallback, once the code builds again.

Right now the reminder entry builds its ATUri values with a specific kind for each source. The vdir reference id uses StandardSerializedUri, the user reference GUID string uses Absolute, and the number lookup uses AbsoluteUriOrTelephone. The full-text fallback creates a search with VDCRequestMode.FullMatching and ContactSortMode.Full. These names probably do not match the Atlas enums the project references now. Other model files show the same kind of drift: Deleted becomes Offline, WeakPrivate becomes Weak, Global becomes Default, and an IsUriValidAndNotEmpty check moves to UriKind.Unknown.

I want to leave the lookup flow alone and only switch to values that still exist. For all three URIs I use ATUri.UriKind.Unknown so that ATUri works out the kind from the string itself. I prefer this to picking one concrete kind for each case because the inputs differ so much: a serialized vdir reference, a bare GUID string and a dialled number. The risk is the number path. AbsoluteUriOrTelephone clearly accepted telephone strings, so I still need to confirm that Unknown parses plain and formatted numbers the same way. If it does not, the exact-match pass returns null and every lookup falls through to the full-text search. The GUID case needs the same check. For the fallback I use VDCRequestMode.Full and ContactSortMode.Auto, and I should check that Full still means a complete request rather than a narrower one.

The existing behaviour stays: a lookup that finds nothing sets Contact to null and clears the stored contact fields. Tests should cover a reminder resolved by ContactVdirRefId, one resolved by ContactUserRefGuid, and a number that matches exactly with extensions disabled. They should also cover a number that only the full-text search finds, so a parsing regression under Unknown cannot go unnoticed.